The fields in the screen fader that hold the two fade target colours are called "white" and "black". Both are actually white and differ only in alpha: one is fully transparent (hidden), the other is nearly opaque (shown). A doc comment has to warn readers that the names mislead. The fadeSpeed comment also talks about fading the screen to and from black, but the component fades a logo image or text in and out. Please make the names and comments say what the code really does, so the fade logic reads correctly. Behaviour should not change.

Right now ScreenFader keeps two Color32 targets. colorWhite is (255,255,255,0) and colorBlack is (255,255,255,240). In the setup code, whichever of Image or Text is present starts out set to colorWhite. In the text case, both targets are first rebuilt from the text's own RGB, with alpha 0 and alpha 240. Each frame, Update lerps toward colorBlack while `up` is true and toward colorWhite afterwards. Once alpha falls to the threshold, it loads nextLevelName. So "white" really means hidden and "black" really means shown. That is why the summary comment has to start with "Despite the names". The fadeSpeed comment describes a full-screen black fade and does not fit either.

The fix is a plain rename: colorWhite becomes colorHidden and colorBlack becomes colorShown. I considered keeping the names and leaning on the comment, but the comment exists only to excuse the names, and that is the smell. Names based on the colours' actual RGB would not work either. In the text branch the colours take the text's own colour, so they are not fixed colours at all. Visibility is the one thing that stays constant between them, so the names describe visibility. With the new names, the doc comment shrinks to a plain statement that both are white and only alpha differs. The fadeSpeed comment changes to describe the logo fading in and out.

Every use has to follow the rename. That means the two field declarations, the initial assignment in the image branch, and the rebuilt colours and initial assignment in the text branch. It also means the four Lerp targets in Update, two each for image and text. The fields are private, so nothing outside this class should refer to them. Unity serialises public or attributed fields, not plain private ones, so renaming them probably won't lose any inspector values. It is still worth a quick search across the project for the old names. The comment about Color taking 0..1 floats with alpha 240 is left exactly as it is. This change only renames, and what happens with that alpha is a separate question.

Since behaviour should be identical, a test should check exactly that. An image should start fully transparent, climb toward alpha 240 while fading in, then drop back. The scene switch should happen only once alpha reaches the existing threshold. The text path should keep the text's RGB throughout and start at alpha 0. The simplest check is that the project compiles and both the image and text variants fade just as they do today.